Adding a street-map background layer has two problems. The action does not show up with the other image-layer actions, and nothing stops it from running while a background raster already exists. Adding the layer again leaves two layers under the same fixed key. The layer also gets a caption that differs from the one the refresh and satellite actions use. The action should be listed and tagged, it should replace any existing background raster, and the caption should be consistent.

Right now MapActionAddOSMLayer builds an ImageLayerType with the LayerKey "__rasterLayer", z-index 0 and an image path of osm.tif in the project's temp folder, then calls AllLayersManager.Instance.AddLayer directly. The refresh and remove actions look the background up by that same fixed key, so a second add puts in a duplicate and the lookup becomes ambiguous. The caption comes from ADD_OMS_LAYER_RASTER_CAPTION. The refresh actions get theirs from another id, so the same layer can show different names depending on which action made it. Across these actions the captions are being unified on RasterMap_LayerCaption, and I follow that.

I call RemoveLayer("__rasterLayer") just before AddLayer rather than only hiding the action when a raster exists. This matches the "replace, don't stack" rule the refresh actions describe, and it covers a satellite layer sitting under that key too. It probably needs a check that RemoveLayer is harmless when no layer has that key. I also give the class a UserActionInfo attribute in LayersImageLayerPageGroup, tagged NotRequireRasterLayer and OSMLayer, so it sits with its siblings. A test should add the layer twice and find exactly one "__rasterLayer" carrying the shared caption.